The ASN.1 tag classes are being reworked so that raw byte content belongs to primitive (simple) tags and is no longer reached through the general custom tag type. The Elgamal code decodes signatures (R and S) and imports public and private keys (P, G, Y, X). It still reads `Content` through the general type, so it will stop building once the rework lands. Bring it in line with the new model. Signature decoding and key import must behave exactly as before, including how required buffer sizes are reported to callers.

Today every spot in this unit that pulls bytes out of a parsed ASN.1 field casts the field to `TElASN1CustomTag` and reads `.Content`. There are three: signature decoding, which takes R and S from a two-element sequence; public key import, which takes P and G from the parameters sequence and Y from the BIT STRING; and private key import, which takes P, G and X. The algorithm identifier code that moves with this work switches to reading content through `TElASN1SimpleTag`. Some of its call sites called `Tag.GetField(0).Content` on the returned field with no cast at all, and now cast explicitly. So content is probably being narrowed to the simple tag type. If so, every read through the custom tag type here will fail to compile.

The fix is to cast to `TElASN1SimpleTag` wherever content is read. One option is to keep the base cast and add a helper that fetches content from any tag. That would hide the model change and keep a path that works on constrained tags, which have no byte content of their own. Another option is a checked `as` cast with a null test. That adds branches nobody needs, because every one of these fields has already been type-checked by the time it is read. A plain cast matches what the identifier code does and keeps the unit consistent.

The pre-checks make the casts safe. The key import paths validate fields with `CheckType(..., isConstrained: false)` before reading them. The private key branch shows this explicitly for the G field. The signature path compares `TagId` against `SB_ASN1_INTEGER` for both fields. That comparison is probably enough, since a primitive INTEGER should come out of the parser as a simple tag, but it deserves a look. If a constructed element could ever carry that same tag id, the cast would throw where the function used to return false. For Y and X, I should confirm the inner field of `TempTag1.GetField(0)` is checked as non-constrained before the size comparison runs. That check sits earlier in the function.

The surrounding logic must not move. `SizesExceeded` is still computed against the incoming `PSize`, `GSize`, `YSize` or `XSize`. The sizes are still overwritten with the actual lengths before the early return, so callers learn what they need. Y's check still uses the BIT STRING length. The private key path still drops a leading zero byte from X's content before it is used. In the signature path, `RSize` and `SSize` are set from `RBuf` and `SBuf` both when the size check fails and after it passes. Only the cast type changes. The byte arrays read are the same objects.

Other units that read `Content` through the custom type need the same treatment. The identifier files show that happening. `ASN1ReadInteger` still accepts `TElASN1CustomTag` in the identifier code, so it is probably not part of this change. Any remaining `GetField(...).Content` calls elsewhere in the project should be found by the build once content leaves the base class.

Tests should sign and then decode an Elgamal signature and check that R and S come back byte-for-byte with the right sizes. They should import a known public key and a known private key and compare P, G, Y and X. One case should pass undersized buffers and assert that the function fails while still reporting the required lengths. Another should use an X whose encoding starts with a zero byte and confirm that the byte is stripped.